Standard types fall out of step between the device and the server. When the server sends a standard type whose name already exists locally, ignoring case and surrounding spaces, the local row is often not updated and never gets the server's id. An edited row that was already synced stays marked as pending after a successful sync, so it is sent again every time. Sync also reports success even when the server ids could not be saved locally, and some failures are swallowed without any log. Each type should end up as one row that matches the server, and failures should be visible.

When a server row's trimmed name already exists locally, ignoring case, the bulk merge in BulkInsertUpdateStandardTypeSqlite turns it into an UPDATE keyed on StandardID = @StandardID, where @StandardID is the server's id. A row created on the device has not been given that id. It probably still has StandardID 0 or some other value. So the existence check decides to update, the WHERE clause hits nothing, and the server's values and id are lost. I'll match the UPDATE on the same thing the decision rests on, UPPER(TRIM(StandardName)) against UPPER(TRIM(@StandardName)), and set StandardID = @StandardID in the SET list so the local row takes the server id. I should look at how the existence query compares names, because the two must agree. If they don't, I get the same silent miss again. SQLite's UPPER probably folds only ASCII letters, so names with other letters may still not match.

I could keep StandardID in the WHERE clause and fix up ids in a separate pass first. That is more work for nothing, because the name is already the identity the merge trusts. One edge case: if two local rows share a name up to case and spaces, both get the same StandardID. That was already a problem in the data, and the name check would treat them as one type anyway.

The local save path has a similar gap. Its UPDATE matches only mStandardId = @mStandardId, but when the model comes in with mStandardID 0 for a new entry and the name already exists, IsExists is positive and nothing is updated. I'll allow a name match only when @mStandardId is 0, using the same trim and upper comparison. A real local id still wins, so renaming an existing row keeps working. I'll update the comment to say so.

In UpdateSyncResultSqlite, the write-back only touches rows where SyncID matches and StandardId = 0. An edited row that already has a server id keeps IsUpdated = 1, so every later sync sends it again. I'll widen the filter to StandardId = 0 or IsUpdated = 1. IsUpdated is always cleared, but StandardId only takes @ID through a CASE when it is still 0, so synced rows are never renumbered. That rule is what the existing comment promises, and I'll reword the comment to cover edited rows. Rows with this SyncId that are already synced and not edited stay as they are.

Sync currently ignores what UpdateSyncResultSqlite returns, so a failed write-back looks like success and the caller won't retry. I'll set iResult to -1 when it returns -1 and update the doc comment to match. The catch block in UpdateSyncResultSqlite, and the one in GetStandardTypeOptionSetToSqlite, swallow exceptions silently, so both will call CommonMethods.LogError with the method name, like the other handlers probably do. GetStandardTypes(name) may return null when it fails, so the lookup by name will check dt for null before reading Rows. Otherwise it would throw.

Tests should pin down these cases. A server row named " Foo " merged into a local "foo" with StandardID 0 leaves exactly one row, with the server's id and values. Saving a model with mStandardID 0 whose name matches an existing row updates that row and sets IsUpdated. After a sync result comes back, an edited row with a nonzero StandardId has IsUpdated 0 and the same StandardId, while a new row has the server's EntityId. When the write-back throws, Sync returns -1.